Saved-count keys for delivery orders are built from hand-typed string prefixes ("CustomerManType", "CustomerTransportType"), and those prefixes are repeated across the slice, pie and order-list code. A typo in any one copy silently breaks the saved counts. The prefixes should come from one shared definition.

SliceBagInDeliveryList builds `_sliceKey` by joining a literal prefix, the slice type and the customer id. It uses "CustomerManType" with `OrderingManScript.Id` and "CustomerTransportType" with `TruckScript.TruckId`. PieInDeliveryList hard-codes the same literals when it reads pie counts, and OrderList hard-codes "CustomerTransportType" when it decreases them. Nothing makes the writer and the reader agree on the prefix, so one mistyped string gives a key that never matches. I'm replacing the literals with the shared constants `SaveLoadController.CUSTOMER_MAN_TYPE` and `CUSTOMER_TRANSPORT_TYPE`. Keeping them on SaveLoadController puts them next to the storage that interprets them, rather than in a per-class copy.

The constants must hold exactly the old strings, or keys already saved under them stop resolving. Existing behaviour stays the same. When a customer has both components, the transport key still wins because that check runs second. A test should build keys for a man customer and a truck customer and check that they equal the old literal-built strings.